The dispensing page in the pharmacy fragments does not build. It uses things this project does not have: a stored-procedure data loader, the `WinTitleConst.Tips` title constant, a submit routine, a health-code voucher call, and the page-initialisation, agent-binding and trace-code rebinding blocks that depend on them. It also imports namespaces that are not available here.

The page should compile again and run through the project's own flows: loading the prescription list, confirming and dispensing, and the Guangzhou health-code button. The existing checks and messages shown to the pharmacist must stay as they are. Until this builds, the YaoFang module cannot ship.

Right now the page's `LoadYaoPinDatas` fills `YaoPinDatas` through `base.LoadedData("sp_wms_yfyp_yfywbfy_q", ...)`. That path belongs to a database-driven loading style this project does not use. The same goes for several other blocks in the file:

- the page-initialisation method;
- the stored-procedure loads for dispensing patients, together with the submit that follows them;
- the binding of the decoction agent;
- the trace-code rebinding handler.

These lean on members such as `DBManager`, `WdLocalStorageClient`, `Log.LogUS`, `CountQueryData`, `BindAgentViewModel`, `Messager.HandlerAsync` and `Gz_AggregationCodeYcdsh`, none of which resolve. The confirm handler alerts with `WinTitleConst.Tips` and then calls `FaYaoSubmit()`. `GzHealthCodeVerify` awaits `Gz_VouchMedication()`. The usings for `ThirdParty.Api.Medicine`, `MenZhen.Core` and `YaoFang.VModel` point at namespaces the module cannot reference.

The page is a partial class, and its other parts probably already provide the working equivalents. The candidates I need to confirm are:

- `YaoFangInit` for start-up;
- `OnGetStoreList` for the prescription list;
- `Accord` for dispensing;
- `DrugSendBindAgent` for the agent;
- `TracingRebinding` for rebinding;
- `LoadYaoPinInfo` for prompting a scan.

I still need to check that each of these exists with the signature I expect. I especially need to check that `OnGetStoreList` ends up populating whatever the grid binds to, because nothing here will assign `YaoPinDatas` any more.

I could write the missing infrastructure myself, but that drags in a whole persistence and logging layer just to keep duplicates alive. I could also delete the blocks outright. Instead I'll wrap the unusable blocks in `#if false`, each with a short note saying which members it needs and which method covers that job now. That way the page compiles, nothing gets reintroduced by accident, and anyone comparing behaviour can still read the old logic. The small live call sites are a different case: I change those directly.

- `LoadYaoPinDatas` now calls `OnGetStoreList(patientCode, patientId)` and keeps its parameters.
- The confirm handler calls `Accord()`.
- The four alert and confirm titles use the module's resource tip title, through a `Res` alias to `RenneZa.His.YaoFang.Properties.Resources`.
- The health-code command calls `LoadYaoPinInfo("请出示广州健康码")`.

After these changes, `LoadYaoPinDatas` and `GzHealthCodeVerify` stay `async void` and neither awaits anything, so they will raise a compiler warning about async without await. That is harmless, and I'd rather not change signatures that the UI bindings may rely on. The validation in the confirm handler stays exactly as it is, including its comparison of the selected row's `PrescriptNo` with the first detail line's. The handler still shows the same messages for a missing prescription, missing details, a mismatch, and the final confirmation with name, number and amount. Only the title source changes. I also need to make sure that no code left live still uses the dropped usings or any member defined only inside the excluded blocks, for example the poison check or the scan handlers further down.

Neighbouring fragments in the module get similar alignment to this project's APIs: `IconType.Error` and `IconType.Info` replace the old enum names, and a cache table name changes. Beyond that, I should build the whole YaoFang project and look for other callers of `FaYaoSubmit`, `Gz_VouchMedication` or the excluded initialiser.

A test should check four things:

- Loading the page calls `OnGetStoreList` with the patient code and id it was given.
- Confirming with no row, no details, or mismatched details shows the matching warning under the resource title and does not dispense.
- A positive confirmation calls `Accord` exactly once.
- The health-code command shows the Guangzhou health-code prompt.